When a sacked manager accepts a job offer, the new club's board carries over the old club's mood. Board confidence and results confidence stay wherever they had sunk at the old club, so the manager starts the new job as if already on the brink of another sacking. The new board should start the way a new career's board does: board confidence at 60% on the manager screen, and results confidence back at a new profile's default. Without that reset, losing one job can quickly lead to losing the next, which makes recovering from a sacking feel unfair.

When the user takes a new club, the job-change path in Game runs AddTrophies and then updates the top bar's logo and team name. Nothing in it touches g_boardConfidencePercentage or ManagedProfile.resultsConfidence, so both keep the values that got the manager sacked. A manager sacked with board confidence near zero arrives at the new club with that same figure, and the manager screen shows it.

The fix is to reset both values in that path, right after AddTrophies and before the top bar is refreshed, with a comment saying the new board starts as a new career's does. The values match that starting state: board confidence at 60 and results confidence at 50. I'm setting the fields directly rather than building a whole new ManagerProfile, because the profile probably holds other career data, such as history and reputation, that should survive the move. The catch is that the 50 has to stay in step with the ManagerProfile default. The test guards this by comparing against new ManagerProfile().resultsConfidence instead of a hard-coded number. Other per-club board state may also need resetting; I still need to check for it.

For the test, I start a new career (the boot-and-run pair now sits in a small helper shared with the month-awards test) and fake a board on the brink: g_boardConfidencePercentage set to 1, resultsConfidence to 0, and the club marked sacked. I then drive the real UI: call showSackedJobOffersModal, click the first offer, and open the manager screen from the top bar. The test asserts that the screen shows "Board confidence: 60%" and that resultsConfidence equals the new profile's default. This covers the user-facing text and the stored value together. I'm also adding a few helpers (a Rate modal path, RateShown, Wins) and a System.Collections.Generic import alongside this; this test doesn't use them.